When the server cannot prepare a local export job for a study, for example because its DICOM store holds none of the study's objects, the dialog gives no feedback after the labelling page's prepare step. The user should see an error and stay on the labelling page instead.

Today the handler sets the wait cursor and calls controller.PrepareLocalVolumes with the labelling options, including IncludeViewer, IncludeReports and SelectedCJKRepresentation. It then restores the default cursor and goes on to the step that refreshes the job list and switches to it when the local burn tab exists. The call's result is thrown away, even though the method returns a bool. So a failure probably goes unreported, and the flow continues as if a job had been made.

I will keep that result and check it after the cursor is reset, so a failure never leaves the wait cursor showing. On failure I show GenericDialog with LR_ERROR_OCCURRED and LR_ERROR, an OK button and the Hand icon, then return early. That skips the tab switch, so the user stays on the labelling page. I'm not throwing from the controller, because the bool already carries the outcome. A test should pick a study the server cannot prepare, turn off includeViewerCheckBox and click prepareButton. It should then assert three things: the modal contains LR_ERROR_OCCURRED, burnTab still has labellingPage selected, and GetBurnExportJobs is empty.